This model source file probably no longer builds cleanly. The enumeration types it uses are now reached through the BridaNia.MetaModel.Enumerations namespace, and the file still carries imports it no longer needs. It should compile against the current namespace layout and keep only the imports it really uses.

Today the file imports ServiceStudio.Model.Actions and BridaNia.Internal.Common, and it defines an Icons alias that points at ServiceStudio.UserSettings.Icons. It does not import BridaNia.MetaModel.Enumerations. Related files are moving the same way. One now writes global::BridaNia.MetaModel.Enumerations.RuntimeKind.WebBlock in full, another writes BridaNia.MetaModel.Enumerations.PropertyType.Property in full, and they drop unused usings too. So enumeration names the file uses unqualified probably need that namespace in scope to resolve. I still need to check which enums this file actually uses.

I could fully qualify every use, as the generated-looking siblings do. But a single using directive is less invasive in this file, and it keeps the code readable. Before I drop the Icons alias, I have to confirm that nothing in the file still calls the bare Icons name. If something does, that name may become ambiguous or fail to resolve. The same goes for any Actions type reached without qualification. I also need to watch for name clashes once the Enumerations namespace is imported. The check is simply that the file compiles with no ambiguity errors and no unused-using warnings.